Nothing in the test suite covers how a sale's line cost relates to its SKU's cost. A sale closed at the point of sale is saved without a cost, and the cost update should fill it in from the SKU. When the SKU's cost later changes, only a full update of every sale since a date should rewrite sales that already have a cost. The purchases-module switch is a branch property that a single POS can override, and that override is also untested. These behaviours feed margins and reporting, so a test should cover both.

The behaviour is already spread across the server. A sale closed through the Venta helpers (Nueva, then Cerrar) is saved with no CostoSKU on its line. ActualizarCostosFacturas takes a date, a boolean and a product id. From how it is used, I take it that with true it only fills lines still missing a cost, and with false it recomputes every sale since that date. I still need to check that reading against the implementation, because the assertions depend on it. The module flag PROPIEDAD_SUCURSAL_MODULO_COMPRAS_HABILITADO is stored through SavePropiedadSucursal with a branch id and a POS id, and read back through GetModuloDeComprasHabilitado on the caja object.

I want one test that walks the cost lifecycle end to end rather than unit-testing the update query. First, the cost is null after closing the sale. Then a partial update gives it the SKU cost; the sku helper is built with 200, and I expect the cost to come out as 100, which I still need to confirm against the helper. Next I raise the SKU's CostoValor to 130 through SaveSKUEmpresa, remembering to call StartTracking on both the SKU and its Costo so the change is persisted. The partial update must then leave 100 in place, and only the full update moves it to 130. That distinction is the real thing to pin down, since a regression that makes the partial mode overwrite existing costs would otherwise go unnoticed.

For the module flag I create a fresh caja with NuevaCaja so its POS id is isolated, set the property to "true" and then "false" in separate contexts, and assert that the getter follows each change. That checks the per-POS override is actually read back. No production code changes; the test only reuses the existing helpers.